The shared protocol definitions now use new enum member names for master class courses, and for quest, specialist and chat types as well. The client still refers to the old names, and it uses different spellings for the same three courses in different places: the training parameters, the master class UI and the server requests. The client needs to build against the current definitions. Each course should go by one consistent name everywhere. Config keys, prices, train times and UI behaviour for position, perk and talent training must stay exactly as they are.

This file builds `_trainingParms` from the "Trainings" mapping. It keys the entries by MasterClassType members named PositionTraining, PerkTraining and Talent. The same three members drive the switches that check whether a player can train, fetch the train time, fetch the train-time entry and compute the price. Elsewhere in the client the same courses are spelled TACTICS, BALL and INDIVIDUAL in the master class panels. In the protocol layer they are MCT_CHEMISTRY and MCT_PERK. Now that the enum definitions use POSITION_TRAINING, PERK_TRAINING and TALENT_TRAINING, none of those old references resolve.

The cause is a naming change in the definitions, not a change in logic. So my job is a faithful rename at every reference, with no behaviour change. Position training still reads TrainTime[0]. Perk training is still indexed by SummaryPerksLevel. Talent training is still indexed by the player's talent. The price formulas stay the same. I leave the config lookup strings "PositionTraining", "PerkTraining" and "TalentTraining" alone, because they are keys in the parameter data, not enum names. Renaming them would break loading.

One option would be to keep the old member names as duplicate-valued aliases so that call sites compile unchanged. I don't want that, because the confusion comes from having several spellings for one course. Aliases would keep TACTICS, PositionTraining and MCT_CHEMISTRY all alive. Another option is a conversion layer between a client enum and the protocol enum. That adds a mapping that can drift, and the point is for both sides to share one vocabulary. Switching every reference to the single new name is the simplest fix and the easiest to check.

The pairing is where this can go wrong. I have to map each old name to the correct new one. PositionTraining, TACTICS and MCT_CHEMISTRY all become POSITION_TRAINING. PerkTraining, BALL and MCT_PERK become PERK_TRAINING. Talent and INDIVIDUAL become TALENT_TRAINING. A swap would still compile and would quietly show the wrong texture or send the wrong request field. In MCActionPanel, the check that skips the result listener for the individual course must become a check against TALENT_TRAINING. Localization aliases such as "mc_tactics_header" and the texture file names keep their current strings. The same sweep covers the other renamed protocol enums: the daily quest type, the specialist cases and the default chat type in GetChatRequest. For the specialist switch I need to confirm the new names line up case by case with what each old one meant, probably by checking the definitions.

Beyond this file, MasterClassContent, MCActionPanel and SFSllxllProtocol need the same edits. After that I should search the whole project for any remaining old member names, including code that converts between the locally used MasterClassType and the protocol's version, if such code exists. I'm not sure whether those are the same type, so that needs a look.

Tests should pin the mapping down. For each of the three types, GetTrainTime and the price should come from the matching "Trainings" sub-mapping with the same values as before. Each panel should get the expected header alias and texture. The training request should fill `combination` for position training and `perk` for perk training. Talent training should still finish without waiting for MASTER_CLASS_TRAINING_RESULT. A build against the current definitions with no leftover old names is the first thing to check.